On the club management screen, the emblem and uniform buttons don't let the player choose anything. Their handlers expect a value to be passed in and send it to the server directly, but nothing on the screen offers the emblems or uniforms the club's level has unlocked. The screen also never shows the club's current emblem. Players should be able to open a picker, choose from what they have unlocked, and have the choice saved and visible on the club screen.

Right now OnClickEmblem(int) and OnClickUniform(int) on ILSPanelClub take the chosen value as a parameter and call RequestWebServerChangeEmblem or RequestWebServerChangeUniform straight away. The comment says a picker sends the value, but no picker filters by what the club has released. So a button click either carries no meaningful value or could send anything at all. The panel's refresh sets the level, the introduce text and the rename button, but it doesn't draw the emblem.

I'll make both buttons parameterless and have them open popups fetched from ILSCtrlManager: ILSCtrlPopupEmblem for the emblem and ILSCtrlPopupUniform for the uniform. Each popup lists only released items, through the IsRelease checks in ILSEmblemManager and ILSUniformManager, and saves the choice itself. The emblem picker edits each part and packs the parts when the player presses OK. The uniform picker saves on the pick. I'm not keeping the value-carrying handlers, because validation belongs in the picker that knows what has been released.

The panel also gets an ILSCtrlEmblem field, set from cClub.GetTeamEmblem() during refresh, so a saved emblem shows up. This is probably the same refresh that runs after the server replies, but that needs checking.

The prefab needs the new field wired, and the buttons must be bound to the parameterless handlers. The test should open each picker from the panel and check that only released rows are listed. It should then check that clicking an unlisted item sends nothing, that the packed emblem value is saved, and that the panel's symbol sprite updates.